In the construction check that runs when no menu is open, the locals `P` and `P2` make it hard to tell which point is the screen cursor and which is the map cell. Give them descriptive names so the placement logic reads clearly, with no change in behaviour.

The method returns a construction status, and the comment gives the codes as 0 = no, 1 = yes, 2 = need resources and 3 = not valid. It takes the screen cursor from `_G.getUI().getCursor()` and stores it as `P`. It takes the map cell under the cursor from `getCursorCase()` and stores it as `P2`. `P` goes to `_G.inGameArea` and `P2` goes to `getMap().inBorder` and `isConstructionOk`. Because the names look alike, it is easy to swap them, for example by passing the screen point to the map-bounds check. I am renaming them to `cursor` and `casePos` so that each call clearly receives the right kind of coordinate.

This is purely a rename inside one method. The conditions, the cost lookup and the return values stay exactly as they are. The locals are scoped to this block, so no other code has to change. I am leaving the `new Point(casePos.X, casePos.Y)` copy alone to keep this change minimal. Any existing tests of the construction status should pass unchanged. A focused test would check that a cursor inside the game area over a valid, affordable cell still returns 1.